The logic that matches mods listed by a game server to locally installed mods has no test coverage, so a regression could silently break mod detection when joining servers. Add a test that checks lookups by Steam workshop id and by a loosely written mod name.

The matching lives in ModMatching, built from a set of ExtensionInfo entries, with GetBySteamId returning a single match or null and GetByName returning a collection. Server mod lists give a workshop id when they have one and otherwise only a name, and that name often differs from the local DisplayName: a leading "@", a version suffix, different casing. Rather than test through the server browser view models, I'll build ModInfo objects directly with a SteamAddonIdentifier and DisplayName, which keeps the test independent of the file system and Steam. The file needs Launcher.Extensions.Models for those types.

The test should pin three things. A known id returns the same instance (Assert.Same, not mere equality). An unknown id returns null rather than throwing. A name lookup for "@Trader" finds "Trader Mod v2" and only that entry, not "@CF". That last case relies on the name matching probably ignoring the "@" and allowing a partial match, so I'll confirm that rule in ModMatching before relying on it.